When a zone's DeviceID or ZoneNumber changes, the zone cache keeps the old entry under its former "DeviceID_ZoneNumber" key alongside the new one. Removing the zone then clears only the entry under the current key, so the stale copy stays behind. Lookups by the old panel position can return a zone that has moved or been deleted. The cache should hold at most one entry per zone GUID, and removal should leave nothing behind.

The cache is keyed by a string built from DeviceID and ZoneNumber, as in the remove path. On add or update, the code takes the write lock and works only with the entry under the new key. Nothing looks for an existing entry that has the same GUID under another key. So after a zone is renumbered or moved to another device, two entries describe the same zone. Removal computes the key from the zone's current values and retries TryRemove on that key. The entry under the old key is never touched, even though the existing comment says removal looks up by panel position.

I considered keeping a secondary GUID-to-key map. That would mean keeping two structures in sync. Instead, while already under the write lock, I scan _zoneCache for entries whose GUID matches and remove them. On add, I skip the target key so the normal update path still runs. On remove, I sweep after the key-based removal. The scan is linear, which is probably fine for zone counts. I also need to update the comment. A test should move a zone, confirm that only the new key exists, then remove it and confirm that no entry with that GUID remains.